Four of the targeting skill routines in the Combat2 partial class collect their chosen enemy ships into a local list named listActive. The name is misleading. The list does not hold active ships. It holds the targets the skill will hit, one per row at most, taken from the opposing formation grid. Other combat code, including at least one other skill routine, already calls the same kind of collection targets. The wanted outcome is a name that says what the list holds and matches the rest of the code. Behaviour must not change.

In each of the four routines, the code first works out the opposing grid. A team ship looks at one formation grid and an enemy ship at the other. Then it walks the rows, and within each row the columns, taking the first ship that passes IsValidTarget and breaking out of the inner loop. So each row gives at most one target. If the collection ends up empty, the routine returns early, and the comment says nothing is queued and the caster is not moved. Otherwise a later loop walks the collection by index, reads each entry into target, skips nulls, and applies damage and shield changes.

The local name listActive suggests this is a list of active ships. That is easy to confuse with char_active and the active ship that the same routines read isTeam from. The list is really the set of ships being hit. Another Combat2 partial already names its equivalent collection targets and checks targets.Count == 0 before doing its work. Using the same name here makes the four routines read the same way as that one and lowers the chance of someone mixing up caster and victims.

I am keeping this to a pure rename of the local variable, targets, in all four methods. I am not pulling the row scan into a shared helper, even though the four copies are close to identical and that is the obvious next step. The copies differ in the grid selection block and in what follows the collection. A refactor would also mix a behaviour-sensitive change into what should be a no-risk naming cleanup. The per-iteration variable target already exists and stays as it is. Targets (plural collection) and target (current element) read naturally together. I need to check that no method already has another local called targets, which would clash. Each declaration is scoped to its own method, so the four renames do not interfere with one another.

Every reference has to move together: the declaration, the Add inside the scan, the Count check for the early return, the loop bound, and the indexed read. Missing one would fail to compile rather than misbehave silently, so the compiler catches any slip. Nothing outside these methods refers to the local, so no callers change. Related cleanups in other files belong to the same naming pass. These include renaming the unclear component locals in the tutorial code, the active-ship local in TutorialTest1, the skill-count local in ShipCombat.AddEffects, and the item index in the collections view. None of them depends on this one.

Edge cases are the same as before. An empty grid, or one with no valid targets, still returns early. Null entries in the collection are still skipped in the damage loop. The break still limits each row to one pick.

Since behaviour should be identical, a test should pin down targeting outcomes rather than names. For each of the four skills, set up a grid with valid ships in various rows and check which ships take damage: only the first valid ship in each row. Also set up a grid with no valid targets and check that nothing is queued and the caster stays where it is. Running these before and after the rename should give the same results.